With hand tracking on the headset, pinching to aim a teleport and then letting go always tries to teleport. Users who drop the pinching hand down at their right side mean to snap-turn instead, so letting go there should turn them 45 degrees to the right and leave them where they stand. An automated test should pin this gesture down so it cannot regress.

Only one file changes, and it is a test. So I take the turn-on-release behaviour as something the teleporter already does, or is meant to do, and my job is to pin it down in this fixture next to the existing teleport tests. The test follows their pattern. It starts an AppRun with "Vive" and waits until a Teleporter exists. It listens for StartSearchingTeleportingPointEvent so I know aiming really began. It drives the right HeadsetHand through its Detected and Pinching flags. Then it moves the hand to the user's right and below the head, with a small forward offset, and releases the pinch. Testing through the real hand object is better than calling the teleporter directly, because it covers the full path from the hand input to the turn.

After release I check two things. The first is the yaw of head.forward, projected onto the horizontal plane against world forward: it should be 45 degrees to within one decimal. The second is that head x and z are still where they were before aiming, so no teleport happened. I leave y unchecked, the way the other tests do. Detection of the pinch should be waited for with RunUntil, not a fixed frame count. A few frames after each hand move let the teleporter sample the new pose. If the turn code reads the hand differently, for example relative to the camera rig and not to the head, the offsets may need a look.